The character controller still calls the input helper and the dungeon controller by their old Shiro names. The project is moving them to the Velnero names, so this file no longer matches and its input and skill-change calls need to follow. Behaviour should stay the same.

Right now CharaCtr reads select, cancel and cancel-up through ShiroInput in KeyBoardAndGamePad. In the skill-change path it asks ShiroNewDungeon for the skill's SP and its SkillPlate type. Elsewhere in the project the same classes are now used under the Velnero prefix: VelneroInput for input, VelneroVirtualPad, and VelneroNewDungeon as the "MainCtr" component. This file is one of the call sites left behind. The fix is a straight rename at each use: VelneroInput.Select, Cancel and CancelUp, and VelneroNewDungeon.getSkillSp and GetSkillType.

I keep the rest as it is. Select still returns early so it consumes the frame, and the null-skill guard still runs before changeSkill. I considered a local alias or a forwarding class, but that would keep the old name alive, so I'm not doing it.

Other files that mention ShiroInput or ShiroNewDungeon probably need the same pass, and that needs a look. A compile is the main check. A play test should confirm that select, cancel and the skill-plate update still behave as before.